The attribute upgrade panel hides its buy button once the base attribute value reaches a hard-coded 500. The player model has its own cap on base attributes, and this panel should follow that cap rather than a separate number. If the two disagree, players either lose the upgrade button too early or keep it past the real limit. Tidy the confusing constructor parameter name while in the area.

In the Attribute view's refresh, the buy group gpBtnBuy is hidden when getCurLevel() exceeds ShAttribute.maxLevel or when getCurOriginValue() is at least the literal 500. That literal duplicates a limit that belongs to the player's attribute rules. BFPlayer.MaxOriginAttr probably already exists and holds the authoritative cap; I still need to confirm that it does and what value it has. If it exists, I compare against it and keep the >= operator. That way the button hides exactly when the origin value reaches the cap, and any later change to the cap carries through automatically. The level check against ShAttribute.maxLevel stays as it is.

While here, the constructor takes the level delegate as curLevel but stores it in the field getCurLevel. I rename the parameter to getCurLevel so it matches the other getX delegates and the this.getCurLevel assignment. Callers pass it by position, so nothing else needs to change. A test should check that the button is hidden at exactly MaxOriginAttr and shown one below it.